Every business object's generic SetProperty path converts a LastModifiedDate value to UTC before handing it to the property setter, and the setter then converts it again. The UTC rule should live in one place so the two entry points cannot drift apart.

Today the "LastModifiedDate" case in SetProperty runs Convert.ChangeType to DateTime and then calls ToUniversalTime before assigning LastModifiedDate. Comments in several sibling classes say the property setter calls ToUniversalTime again. That second call is harmless, because the first one already marks the value as Utc and a Utc value passes through unchanged. It is still duplicated logic spread across many entity classes. I want the setter to be the single owner of normalisation, so SetProperty should only do the type conversion and assign. Keeping the conversion in SetProperty and stripping it from the setter would be worse, because direct property writes would then skip it.

This has to be applied to every entity base class with this case, and the explanatory comments go with it. The null branch that writes DBNull stays as it is. I still need to confirm that each of these setters really converts. Where one does not, dropping the call would change behaviour, especially for Local and Unspecified kinds. A test should set Local, Unspecified and Utc values through SetProperty and directly on the property, and check that the stored values match and are UTC.